The speech/alarm sound type for a park-monitor door left open too long uses an unclear name that does not say what times out. It should be renamed to say "door open timeout" plainly, and every place that raises or describes that alarm should keep working the same way.

In this helper, a swing card with State == 1 under MonitorType.Park raises an alarm through AddAlarm with SpeechSoundType.OpenTimeOut. The message builder then maps that same value to Comm_Key3169, formatted with tag.NodeName. The name "OpenTimeOut" does not say what is open, and its casing matches the FaceTimeOut style next to it. The rename is meant to make clear that this is the door-open timeout. Only the identifier changes. The state check, the localized key and the message format all stay as they are.

The enum member is probably declared somewhere else, and it must be renamed there too. Other speech code, such as sound file lookups or switch statements, may still refer to the old name and needs a search. If the enum's numeric value gets stored or sent anywhere, the rename must keep that value. A test should check that a Park card with State 1 still produces the Comm_Key3169 alarm text containing the node name.